Several beam-detailing results come out wrong. With several frames, only the last frame's errors and warnings are reported. Torsion bars use the wrong section's height. Tie distributions handle first and last distances only on the first span. Anchored ends of bars on inner rebar lines stack only by side order and can overlap. Deleting a longitudinal bar resets the corner counter to zero even when a bar still sits at slot 0. The next bar added there then collides with it. Each of these should give correct output for multi-span, multi-section, multi-layer beams.

Right now, the loop that merges per-frame concrete beam results does `errores = ...Errors` and `warning = ...Warnings` for each frame that has locations. Each assignment replaces the previous one. Only the last frame's messages survive, and the lists end up pointing at that frame's own collections. I'll switch to AddRange so every frame's messages accumulate. I still need to check that `errores` and `warning` are created as fresh lists before the loop. If they are null, or if they point at a frame's list, AddRange would throw or would change the frame's data.

In the torsion routine, `Create_Torsion_Rebars` is called after `k++`, so it reads `Sections[k].Height` from the next section. The height is off by one. On the last section it could also run past the end of Sections. The arguments it takes (p_ini, p_R[p_ind], f7, f8) are all set before the increment, and nothing between the old call site and the increment feeds into it. So the simplest fix is to move the call up, just before `k++`. I prefer that to changing the index to `k - 1`, because the call then sits next to the section it belongs to.

In the tie-distribution loop, `first_tie_dist` and `last_tie_dist` are probably cleared once the first span uses them. When `p_mult_ind` moves on to the next span, nothing sets them back. Every span after the first then loses its first and last spacing treatment. I'll reset both to true where the span indices advance, so each span starts from the same state.

For the anchored ends of longitudinal bars, the left end is placed at `p_L[0] + cover + offset_rebar * Long_rebar_L_side[i]`, and the right end uses the mirror expression. That counts only the side stacking order. A bar on a deeper line with the same side order lands on top of a bar on the outer line. Adding `Long_Rebar_Line[i]` to the multiplier on both ends shifts inner-line bars inward by one offset per line. The left and right ends must change together, or the bar's length and the `dif1` correction would come out lopsided.

When a bar is removed, the code renumbers the higher stacking orders if `Long_rebar_L_side.Max() > 0`. Otherwise it forces `L_Corner = 0`. That is wrong when the bar being removed is not the only one at order 0, because another bar still holds slot 0. The corner counter should be the next free slot. That is the maximum order among the remaining bars, leaving out `ind` since the RemoveAt comes later, plus one. When no bar remains, DefaultIfEmpty(-1) gives 0. R_Corner gets the same treatment. Entries of -1 (not on that side) correctly give 0 if they are the only ones left.

For tests, I'd check these cases. Two frames that both carry errors should report both sets of messages. A beam with sections of different heights should build its torsion bars at each section's own height. A two-span beam should get first and last tie handling on the second span. A second-line bar's anchor should sit one offset further in than a first-line bar with the same side order. Removing one of two order-0 bars should leave the corner counter at 1, and removing the only bar should leave it at 0.